The game test suite repeats small helpers in several test classes. Finding a scene object, reading the current energy, booting with English settings, restarting from an edited save and starting a battle are each written out by hand, with slightly different wording each time. The ad tests also check more than their own subject. The rewarded-video test claims the daily deal's video gem reward and asserts the gem total, so it covers shop payment as well as the ad flow. I want these common steps to have one shared form across the tests. I also want the ad test to check only that the video is requested, shown, watched and replaced, so that a failure points at the right feature.

Today the ad test class reaches scene objects through Object.FindObjectOfType directly, once for its Manager property and once to get the TapsellPlusControler in the closed-early case. LevelTests has its own private Find<T>, and BattleExtrasTests has its own Battle, Shows and Energy helpers. Since the shared GameTest base is gaining a protected Find<T>, along with Screen, Energy, Epoch, English, Restart and StartBattle, each test class should drop its private copy and use the base one. In the ad tests that means switching both FindObjectOfType calls to Find. Nothing else there changes.

The bigger change is to the rewarded-video test. Right now its watched callback calls DailyDealManager.Instance.ClaimVideoAdReward() and then asserts that Player.Gems.Gems went up by GemAmountForVideo. So the test is named for payment and depends on the daily deal manager, which is shop logic rather than ad logic. I'll rename it to RewardedVideo_IsRequestedShownAndWatched, drop the gem snapshot and the claim, and leave the callback setting only the result string. A short comment will point to ShopTests.VideoForGems, which is meant to pin the gem payment from now on. I still need to check that the shop test actually asserts the same amount, so that this coverage is moved and not lost.

The test still has to pin down the ad behaviour itself. FreeGem should be the only zone requested. Once shown, the video should stop being available. After two seconds the result should be "watched" and OnVideoWatched should have fired once for FreeGem. Then a fresh video should be available again. NoErrors still closes the test. The early-close path keeps its expectation of "not watched" with only the interstitial counted as watched.